In the gang-crew classification code, the booleans that record whether a crew counts as sheriff or military are named `flag` and `flag2`. Anyone reading the precedence logic, or the leader-model fallback, has to trace back each time to work out which flag means what. I want these booleans to have descriptive names so the classification reads clearly. The behaviour should stay exactly the same: same keyword checks, same fallback, same precedence.

Right now the method lowercases the gang reference from `interaction.GangA.Ref`, or uses a default, and lowercases the resolved step text. It then sets `flag` when either string contains the sheriff keyword. It sets `flag2` when the text contains either military keyword or the gang reference contains the main military keyword. If neither is set and `LeaderA` exists, `flag` is reassigned from a comparison against two model hashes. Then `flag2` is checked first for the military profile, and `flag` selects the sheriff profile. The comments already explain all of this, but the names `flag` and `flag2` say nothing about it, which makes the "military over sheriff" ordering easy to misread.

My plan is a pure rename: `flag` becomes `isSheriff` and `flag2` becomes `isMilitary`, applied at every use. That covers the declarations, the fallback condition, the model-hash reassignment, and both branches. I am not restructuring anything, for example folding the leader check into the initial expression or reordering the branches. That would risk changing the short-circuit behaviour, such as only touching `LeaderA.Model` when it exists, and the fallback's inability to set military.

Both names are locals, so nothing outside this method depends on them. I still need to check the rest of the method for any later reads of `flag` or `flag2` beyond the sheriff branch. A test should confirm unchanged output. Military plus sheriff keywords should still give the military profile. Only the sheriff keyword should give sheriff. With no keyword, a leader with one of the two hashes should give sheriff, and a missing leader should give the default.